Batch processor engines have no way to tell whether their settings changed after being loaded or saved. Editing an engine's settings therefore doesn't mark the open session as modified, so unsaved changes can go unnoticed. Engines should track their own dirty state, report changes to the current session, and count as clean once their XML is written.

Today the engine base class writes its XML, first the Engine element and then whatever WriteAdditionalXml adds. Nothing in it records whether its settings differ from what was last loaded or saved, and derived engines can't tell the owning session that something changed. I want a private flag that subclasses can read through a protected IsModified getter. They set it through a protected MarkModified method, which also forwards to BPManager.Instance.CurrentSession.MarkModified(this) when a session is open. That gives engines one call to make instead of each one reaching into the manager. The null check matters because an engine can be edited before any session exists. Keeping the setter protected stops outside code from flipping the state.

I clear the flag at the end of the write path, after WriteAdditionalXml, so a failed write leaves it set. The load path probably needs to reset the flag too, and that still needs a look. Derived engines have to call MarkModified wherever their settings change. The session side has to accept an engine in its MarkModified call, which I should confirm. A test should check that MarkModified sets IsModified and notifies the session, that it doesn't throw without a session, and that writing XML clears the flag.